In the level select menu, after the save-overwrite prompt is dismissed, escape is always wired to the back button. That happens even when a level bubble is being clicked. Escape should instead act on the bubble while a bubble interaction is in progress, so that escape does not pull the player out of the level select screen.

There are two places that tear down the save-game overwrite UI. One hides the overwrite slots and the other hides saveGameOverwriteBlack and starts BackButtonActiveDelay. Both unconditionally set escapeColliderNode to backButtonNode. The clickingBubble flag already tells me when the player is mid-interaction with a level bubble, but these paths ignore it. So if the overwrite prompt closes during that state, escape goes to the back button rather than to the bubble context.

The fix is to choose the escape target from clickingBubble in both places: dummyBubbleNode when a bubble is being clicked, backButtonNode otherwise. A shared helper would also work, but two identical ternaries is the smaller change. The dummyBubbleNode field and whatever handles escape on it probably come from other parts of this work, and those still need checking. A test should confirm that after the prompt closes with clickingBubble true, escape targets dummyBubbleNode, and with it false, escape still targets backButtonNode.